In the sliding-window helper, the method that reads a partition's boundary timestamp keeps its result in a variable named for the oldest date. Because the query sorts descending, the value it holds is the newest date. The name should say what the value is, so readers are not misled.

Today the method runs a reader over a query that, going by the existing comment, orders descending. For each row the callback assigns the row's TimeStamp to a local called oldestDate, and the method returns that local. The comment even warns that "despite the name" the value is the newest timestamp. A name that needs a comment to correct it is a trap for anyone who skims the code. I'll rename the local to youngestDate and reduce the comment to a plain note on why it holds the newest value.

This is a rename inside one method. The local is captured by the lambda, so it must change there too, along with the return statement. The query, the callback's assignment logic, the partition-number parameter and the nullable return type all stay as they are. No caller sees the local's name, so nothing outside the method needs to change, and behaviour is the same. If a test covers this method, it should still pass unchanged.

The method's own name and its callers' expectations may still suggest "oldest". That needs a look, but it falls outside this rename.